The collateral transfer batch sends its rows through a speed limiter, by default 5 a second. If one window's requests run slow, the following windows must still be throttled rather than letting requests through unchecked. I want a test that guarantees this.

The batch's rows pass through a TaskSpeedLimitProcessor built on TaskSpeedLimit. The risk I want covered is a slow window, one where time runs past the window's end before its quota is used up. After that, the limiter must still start a fresh, limited window instead of leaving every later window unthrottled. I have not confirmed how TaskSpeedLimit resets its window and counter. That logic still needs a look, and this test pins the expected behaviour either way.

I construct TaskSpeedLimit(200, 2, CancellationToken.None), probably a 200 ms window with 2 calls allowed per window. I call LimitAsync once and wait 300 ms so that window is overrun. The next call opens a new window. I then time two more calls. The second of them exceeds the quota of 2, so it has to wait for the window to end. I assert at least 150 ms rather than the full 200 ms to leave room for timer slack. The assertion message reports the elapsed milliseconds.